The supply offer detail page (search/sell.aspx) is supposed to show a company's contact details only to members whose user grade is allowed to see supply contacts. No test covers this rule. A regression could leak contacts to refused grades, or hide them from allowed grades, and nobody would notice. I want a test that checks how contact visibility works on an offer page. The static page must not carry the contact. The contact block the page fetches afterwards must be filled for an allowed member and empty for a refused one.

As I understand it, the offer page does not render the contact itself. Its script asks UpDataNum.aspx, passing the supply id and a module flag, for a comma-separated answer. The second field of that answer holds the contact block, and the fifth field says whether the viewer may see it. The decision probably comes from the viewer's grade through b_UserGradePopedom and its UGP_IsSupplyLinkMathod column. No page lets an admin set a grade's rights, so the test has to create the refused grade directly. It inserts a b_UserGrade row, adds a popedom row with UGP_IsSupplyLinkMathod set to 0, and points the member's UG_ID at that grade. Since this needs Regex, the file needs System.Text.RegularExpressions.

I don't want to hardcode the UpDataNum URL. I will take it from the page's script with a regex, the same way the shop click-count test does. Then I assert that it equals "UpDataNum.aspx?Supply_ID=<id>&moduleflag=selloffer". This pins the module flag the page sends, so if the page stops asking for its contact block, or asks with a different flag, the test fails.

Edge cases. The static page must not contain the contact name ("张三", presumably the seeded contact), which proves the contact is held back until the request. For the allowed member, the block must include the shop link to shop/<name>/index.aspx with the company-name text as well as the contact name, and the flag field must be "1". For the refused member, the block must be empty and the flag "0". Splitting on commas assumes the block contains no commas; for now that is worth relying on and keeping an eye on.